The SCEP certificate query provider exposes each of its SQL statements as a read-only property override of the shared SCEP query base class. The base class's query members are becoming parameterless methods, so this provider no longer matches it and has to follow. Every override here should take the method form with the same names and return exactly the same SQL text, so that callers and tests see no difference in the queries they run. Behaviour must stay unchanged: the same deletes, inserts, counts and selects, with the same parameter names.

Today every member of ScepCertificateQueries is an expression-bodied property override, such as DeleteAssignedCertificates, InsertCertificate, DequeueChallengePassword or SelectAssignedDeviceIds. Each one returns a raw interpolated string holding one SQL statement. None of the strings I can see uses an interpolation hole, so the text is fixed. The doc comments above several members describe quirks of the SQL itself. Examples are the extra UNION branch in SelectDeviceIdsForThumbprint, the use of CURRENT_TIMESTAMP in place of a caller value in CountCertificateStatusesForDevices, and the column-order assumption in InsertPollingJob. Those quirks are part of current behaviour, and this work leaves them alone.

The need comes from the base class, AccountQueries.ScepQueryProviderBase. Its query members are moving from abstract properties to abstract parameterless methods. Once that happens, a property override no longer matches anything and the class stops compiling. So each override has to become a method with an empty parameter list, keep the same name and return type, and keep the exact same body. Making the member a method signals that each call produces query text instead of reading a stored value. It probably also leaves room for later variants that take arguments. I am not adding any arguments now, because the goal is identical SQL.

One alternative would be to keep the properties and add thin method wrappers. That leaves two members per query, and the base class would not be satisfied anyway. Another would be to start passing values such as the current time into the methods. That would change SQL behaviour, for example in the queries that compare against CURRENT_TIMESTAMP, which is outside this task. The mechanical conversion, one to one, is the narrowest option.

The edge cases are textual. The raw string literals depend on the position of their closing quotes for indentation trimming. The odd mixture of tabs and spaces inside the SQL must survive byte for byte, since a test may compare the strings exactly. The $ prefixes stay as they are. The class also implements an interface whose name is cut off in the hunk headers. I need to check whether that interface declares any of these members, and if it does, it must change to match.

Beyond this file, every call site that reads one of these members needs parentheses added. Any other subclass of ScepQueryProviderBase, probably one per supported database, needs the same conversion or the build fails. The compiler will find all of these, so I will rely on a full build rather than a search alone. I also need to confirm that nothing uses reflection or nameof against these as properties.

A test should pin down that each method returns exactly the same string the property used to return. A snapshot or equality check per query is enough, covering at least the ones whose comments document subtle semantics. These include DeleteUnassignedOrExpiredCertificates, DequeueChallengePassword and SelectDistinctValidCertificates. The existing repository tests that run these queries against a database should pass unchanged. That would confirm parameter names such as @device_id, @datetime_now_utc and @deviceIds still bind the same way.